The settings-pages list shows wrong entries for pages that are missing from the XML. Names prefixed with "d" keep the "d", and a page's own display text from its registry subkey is not used cleanly. Each page should show its proper name and the correct enabled/disabled check.

When a page's name is not in the XML, the loader opens the page's registry subkey and reads TEXT1. In the "d"-prefixed branch it opens the subkey without the "d". It then reads TEXT1 with the raw name as the default and strips the first character of whatever comes back. That step cuts a letter off a real TEXT1 value. After both branches, an unconditional re-read of TEXT1, again defaulting to the raw name, overwrites the result. So a disabled page with no TEXT1, such as dVpn, ends up showing "dVpn". The existing comment already admits the stripping is lost.

I will drop that trailing re-read and make the "d" branch default to the stripped name instead of stripping the value read. The fullC match that marks a page enabled compares the subkey name to the raw name with ==. Registry key names are case-insensitive, so I am switching it to an ordinal ignore-case comparison. The test should pin the whole list for Clock;dSound;Wifi;dBluetooth;dVpn. XML pages keep their names and checks. Wifi takes "Wireless" from its subkey and is checked. dBluetooth shows its TEXT1 in full. dVpn falls back to "Vpn", unchecked.